While a conversion is running, the file list can still be changed: dropping files, clearing the list, or deleting selected rows all go through. The conversion reads the list row by row by index, so changes made mid-run can make it process the wrong files or fail. The list should stay unchanged until the run finishes.

The conversion loop in ExecMain reads grid rows by their index, and the Exec flag is set while it runs. Three handlers change the list without checking that flag. dgv_DragDrop appends dropped files. menuClear_Click clears both ht and dgv.Rows. DeleteRows removes the selected rows. Any of these can shift or remove rows under the loop. I could disable the grid's AllowDrop and the menu items for the duration of a run, but that spreads the state over several controls and each one has to be restored. An early return on Exec at the top of each handler is smaller and covers every path into these methods. The Delete key probably reaches DeleteRows through dgv_KeyDown, so guarding DeleteRows itself should cover it, though that route still needs a look.

The test should set Exec to true, select a row, send a Delete key, call menuClear_Click, and drop a new image. The row count should then be unchanged. After resetting Exec to false, clearing should work again.